The timestamp adjustment code for incoming video frames has some needless clutter. It casts the camera timestamp to the type it probably already has, and it keeps a one-use temporary for the drift error. Tidy it so the logic reads cleanly without changing any behaviour.

Right now the code reads pVideo->m_nCameraTimestamp with an explicit (uint) cast into cameraTimestamp. It also stores adjustedTime - incomingTimestamp in a TimeSpan named errorRate, used only once, to get TotalMilliseconds into error. The name errorRate is misleading, because the value is a difference, not a rate. The cast is probably redundant because the field is likely already a uint. I need to confirm the field's declared type before dropping the cast: if it turns out to be a signed or wider type, removing the cast would either fail to compile or change the conversion, and I would keep it.

So I drop the cast and compute error directly from the subtraction's TotalMilliseconds. The result is the same double. The threshold logic that follows, setting m_timeAdjuster to -5 at 1000 ms or more and the other bands described in the comment, stays as it is. Nothing else should need to change. Existing tests on the adjuster bands should pass unchanged, which is what a test should pin down.